When a correct ingredient is dragged onto the burger in the cooking game, it stays visible and clickable after being used, so the player can apply the same task item again. A task ingredient used once should be hidden and stop taking clicks.

In OnMoveComplete, CookItem first calls CookUI.Instance.SetCookingImg. The comment there says CookUI decides what the cooked material means. Only after that call does CookItem ask IsCookTaskItem(cookInfo.id). Because the item is already marked finished by then, the check probably returns false. As a result, the branch that stops raycasts and hides the used ingredient never runs.

The fix is to call IsCookTaskItem before SetCookingImg, keep the answer in a local, and branch on that local afterwards. I could instead change CookUI so SetCookingImg does not mark the item finished, or add a second query such as "was task item". Both would touch shared logic that other callers may rely on. Capturing the answer first keeps the fix local to CookItem. A wrong ingredient still reads false either way, so its path back to the start position is unchanged. A test should tap a task ingredient, step past the move, and assert that its Item is inactive or no longer takes raycasts. It should also check that a wrong item returns to localPosition zero.